Settings pages cannot do asynchronous work when they load or when the user presses Apply or OK, because both steps run synchronously. Pages should be able to load and save their settings asynchronously. The dialog should wait for each page to finish before it moves on, so slow workspace operations do not block the UI thread.

Today every settings page overrides `OnApply` and `InitializeSettings` as plain void methods. That includes this species page, whose `OnApply` requires a workspace and reads the selected `SpeciesType`, and whose `InitializeSettings` fills the list so that index 0 is the default. Callers cannot await anything these methods start. The override signatures come from the shared base page, so every page's pair of overrides has to change together to `async Task`. Adding a separate async hook beside the void ones would leave two paths to keep in step. The base class and whatever invokes these methods probably change in the same way, and I still need to confirm that.

Most bodies stay synchronous for now, so the compiler will probably warn about async methods that never await. One page calls `base.OnApply()`, and that call should probably be awaited now. Tests should check that the dialog awaits initialization before the page is used. They should also check that Apply finishes saving, for example the chosen species, before the dialog closes.